This loading screen picks its models and textures by bare numbers such as 7, 5, 3, 16, 14, 8, 9 and 12. Nobody can tell which table, rail, shield, surface, room or menu asset is meant without looking up the asset list, and the same numbers are copied across several other screens. A reordering of the asset list would quietly break all of them. References should say what asset they mean, the same way some sand and water code already does. What loads and what appears on screen must not change.

Right now the loading screen builds its TableModel from LoadModel(7), LoadModel(5) and LoadModel(3) plus LoadTexture(16) and LoadTexture(14). It loads the surface from 8, the room from 9, and each of the three loading text options from 12. A comment notes that surfaceTexture reuses the same texture index as the surface texture passed to TableModel. With raw numbers, that link holds only because two literals happen to match. Other screens repeat exactly the same literals for the table, surface, room, menu, mallet, puck and water assets. In one screen the surface and particle loads already name the AssetManager constants, but they wrap each one in an (int) cast.

I want every call site to name the asset through AssetManager, for example ASSET_TABLE, ASSET_RAIL_SCORE, ASSET_SHIELD_SMALL, ASSET_TABLE_TEXTURE, ASSET_SURFACE_WHITE, ASSET_SURFACE, ASSET_ROOM and ASSET_MENU. I also want the constants to go straight into LoadModel and LoadTexture without a cast. That probably means the constant declarations or the loader signatures have to change so the casts can go. I still need to confirm that in AssetManager. A shorter fix would be a local alias per screen, but that keeps the duplication and the mapping spread across files. One shared set of names puts the mapping in a single place. The reuse comment also becomes plain to read, since both loads name ASSET_SURFACE_WHITE.

The real risk is a wrong mapping. Each constant must resolve to the number it replaces: table 7, rail score 5, shield small 3, table texture 16, white surface 14, surface 8, room 9, menu 12. The other screens need the same check for 11, 0, 15, 48, 49, 54, 55 and 56. A test should pin those values down. It should also confirm that the loading, preview and game screens still load the same content without a type mismatch. Behaviour should otherwise stay the same, including the three prebuilt loading-text models.